The constructor of the Lots group-presences view model, PresencesGroupsLotsLotsViewModel, now takes one more argument. The place in the Lots item view model that opens group presences must be updated to pass it, so the Lots list builds again and still opens its group page the same way.

Today `OpenGroupPresencesAsync` in `PresencesLotsLotsItemViewModel` builds a `PresencesGroupsLotsLotsViewModel` from `Name`, `_assignations` and `_minuteVM`. It then navigates to a `PresencesGroupsPage` and subscribes `_onGroupChangedHandler.Handler` to `GroupChanged`. The group view model's constructor probably now expects a fourth parameter. The Roles sibling is getting the same treatment: `PresencesGroupsRolesRolesViewModel` is also called with an extra `null`. So this looks like a shared signature change across the group view models, not a Lots-specific one.

From this list entry I have nothing meaningful to supply for the new argument. I pass `null`, which should keep the present behaviour, as long as the constructor treats `null` as "none given". I still need to check that. I could add a default value on the constructor, but an explicit `null` keeps each call site honest and matches the Roles call. A test should open group presences from a Lots item and confirm the page appears and `GroupChanged` still reaches the handler.